When the host sets a view-model field that a Picker on the current page binds its selected item to, the value is written straight into the view model. The picker is bypassed and the page does not behave as it would after a real user selection. Setting such a field should go through the picker, the way choosing an item on screen does.

Right now the field-setting command parses the text into a value and calls property.SetValue on the view model. For most fields that is fine. For a field bound to a Picker's SelectedItem, though, it skips the control. Whatever the picker does when its selection changes probably never runs, such as its own index and event handling, and the host ends up not matching what a user tap would do. So I'll look on the top page for a Picker whose SelectedItemProperty binding path equals the property name. If one exists, I set picker.SelectedItem and let the binding carry the value back to the view model. If none exists, I keep calling SetValue directly.

There is no public way to read the binding on a bindable property, so I reach the non-public GetContext through reflection and read its Binding field. The Binding field lookup is null-safe, so an unbound picker just doesn't match. This depends on framework internals and should be checked against the version in use. TopPage() can be null, and that falls back to the direct path. A test should set a picker-bound field and check that the picker's SelectedItem changes and the view model follows. It should also set an unbound field and check that the old behaviour is unchanged.